Three routines that work on the engine's wide-string objects are hard to read: one finds a pattern inside a string, one compares a string against a zero-terminated buffer, and one copies a string out to a caller's buffer. Their locals carry names like num, num2, num3, ptr and ptr2, which say nothing about what each holds. This makes the size handshake and the inline-versus-pointer storage rule easy to misread. I want each local to say what it holds. Behaviour, results and the buffer-size rules must stay exactly as they are.

Each of the three routines reads the string object the same way. The character count is the 32-bit word at offset 16. The capacity word is at offset 20. When that capacity is 8 or more, offset 0 holds a pointer to the characters; otherwise the characters sit inline starting at offset 0. The find and compare routines also walk the caller's zero-terminated buffer and halve the byte distance to get its character count. Then they call FindWideCharacters or CompareWideCharacters. All of that logic is fine. The trouble is only that nothing in the names tells a reader which number is the object's length and which is the buffer's. Both are plain uints, so swapping them in a later edit would still compile.

The names should follow each routine's role. In the find routine the object is the text being searched and the buffer is the pattern, so I use textLength, patternLength and chars. In the compare routine the object's count becomes length and the other buffer's count becomes otherLength. In the copy routine the object's count is length, the count with room for the terminator is needed (length + 1), the caller's stated size read from *size is room, and the resolved character pointer is chars. With those names the existing comments about the handshake line up with the code. The check is needed <= room. A null outChar with enough room returns EngineInvalidArgument and leaves *size alone. A buffer that is too small gets *size set to needed and returns EngineBufferTooSmall. On success the terminator is written at byte offset (needed << 1) - 2, which is index length, and *size becomes needed.

The three copies of the storage-selection logic (the check at offset 20 and the pointer at offset 0) invite pulling them into a shared helper. I'm holding back from that here. A helper changes call structure and is a separate decision. A pure rename can be checked by eye and cannot move behaviour, and that is the point of this pass. Likewise I leave the casts, the shift and the offset arithmetic exactly as written, even where they read awkwardly.

The main risk with a rename is a clash or a missed spot. I need to confirm that no parameter or other local in these methods is already called length, chars, needed or room. The visible parameters are e, _Ptr, _Off, inString, outChar and size, so that looks clear, but I'll check the full method bodies. Every use must follow its new name. In the copy routine that includes both places where *size is set to needed and the room argument passed to CopyWideString. In find and compare the argument order must not change: the object's chars and length go first, then the caller's pointer and its count. Since this renames only locals, no callers need updating.

A test should show nothing moved. For find, a pattern such as "abc" should give the same position before and after, both for a short inline string and for one long enough to use the pointer. For compare, equal, shorter and longer buffers should give the same results. For the copy routine, the test should cover each path. A too-small size sets *size to length + 1 and returns EngineBufferTooSmall. A null buffer with enough room returns EngineInvalidArgument with *size unchanged. A real buffer receives the characters, a zero at index length, and *size of length + 1.